Saving an invoice with more than one item detail fails, because every new detail gets the same RecordID and the IDs clash. Each detail should get its own ID that follows on from the highest one in the table. Also, when the save does not succeed, the screen should go back to its earlier state instead of staying stuck.

In the loop over items, each item that passes the !item.IsNewEntity check increments itemOrder and then gets an itemId. That ID is 1 when InvoiceItemDetails is empty, otherwise Max(RecordID) + 1. The existing comment already admits the problem: nothing is saved inside the loop, so Max reads the same value on every pass, and every detail gets the same ID. Instead of saving or requerying per item, I offset by the running count. itemOrder is already incremented before use and counts only the items that get an ID. So the empty case can use itemOrder itself, and the non-empty case can use Max + itemOrder. The IDs become 1..n or max+1..max+n. I'll reword the comment to match.

In the save handler, the success branch notifies and closes OwnerWindow. The other outcome probably leaves State at whatever the save set it to. Restoring lastState in an else branch fixes that. Tests should check consecutive IDs for both the empty and non-empty table, and that State returns to lastState when the save does not succeed.